Several sale-handling routines use local variable names that say nothing: `num`, `flag`, `str`, `str2`, `str3`, `o`. Worse, `sequenzaNumerica` holds a result code, not the digit sequence. These routines cover the amount shown on the displays, the "receipt has pieces" notice to the touch screen, the two-line display message and the umbrella (ombrellone) handling.

Anyone maintaining them has to trace each variable to learn what it holds. The locals should get names that state their meaning, in the codebase's Italian style. Behaviour on every display, the touch screen and umbrella handling must stay exactly as it is.

Today the amount formatting divides the keyed digits by 100 into a decimal called `num`. It formats that value as "###,##0.00" and pads it to 35 columns. The touch-screen notice on channel 3 sends `BitConverter.GetBytes(flag)`, where `flag` is true only when `ContatorePezzi` is above zero. The two-line message branch builds its first line from `IDMsg.IntestarsiAl` into `str` and leaves `str2` empty. It sends both lines to the customer display, the fiscal unit, the cashier display and the touch screen. The fiscal unit calls also fill an out string named `str3`. In `GestisciOmbrellone`, the digits come back through `out str`, the `IDMsg` result lands in `sequenzaNumerica`, and the parsed row and number go into an `Ombrellone` named `o`.

None of this is wrong in behaviour. The trouble is that the names carry no meaning, and in one place they mislead. `sequenzaNumerica` sounds like the entered sequence, yet it is the outcome code, while the real sequence sits in `str`. A reader checking the "fewer than 8 digits" versus "8-digit row/number" branches has to keep that swap in mind. `flag` hides that it means "pieces present". `str3` hides that it is the message returned by `RigaCommentoDPL`.

I'll treat this purely as renaming:
- `importo` for the amount
- `pezziPresenti` for the piece check
- `riga1` and `riga2` for the two display lines
- `msgErr` for the fiscal unit's out message
- `sequenza` for the digits
- `esito` for the result code
- `ombrellone` for the umbrella

I'm not reshaping the logic, even though it suggests tidy-ups. The pieces check could be a single assignment. The same `Int32.Parse(sequenza)` runs twice. `msgErr` is overwritten by the second fiscal unit call without being read. Changing any of those would mix behaviour edits into a readability pass and make review harder, so they stay as they are for now.

Edge cases are about not breaking anything while renaming. `ElaboraSequenzaNumerica` uses an out parameter, so the new name has to be declared and passed consistently. Every use of `o` must move over, including `o.Fila` and `o.Numero` in the calls to `stato` and `NomeFileSemaforo`, and `o` itself in the calls to `SospendiScontrino` and `RichiamaScontrino`. Otherwise the code either fails to compile or, worse, picks up a field of the same name. I also need to check that `importo`, `esito`, `sequenza` and `ombrellone` don't shadow a field or another local already in scope in these methods. The existing comments keep describing the same behaviour, so they stay untouched.

The same clean-up is happening in neighbouring files of the sale engine:
- In the prepaid-card payment, `text` becomes `codice`, and the two dictionaries and the article list get descriptive names.
- The comment-line loop variable `syncB` becomes `rigaCommento`.
- In the table-order intake, `stringaSalaTavolo` and `SalaTavolo` become `stringaSala` and `stringaTavolo`; the old names wrongly suggested they each held both values.

Those edits should follow the same rule: names only, no logic.

A test can't observe a local name, so tests here should show that output is unchanged. Useful cases:
- Keys 1,2,3,4,5 still produce "123.45" right-aligned in 35 columns.
- The byte sent on touch channel 3 is true exactly when the receipt has pieces.
- Both display lines and the touch payload are padded as before.
- For umbrellas, a short numeric entry above zero gives row 0 with that number, and zero or non-numeric input yields `Formato_dati_errato`.
- An 8-digit entry splits into a 4-digit row and a 4-digit number.

A successful build plus these checks is enough to confirm the rename left behaviour alone.